When a variant has no device dimension data attribute, updating the dimension data currently throws instead of doing nothing. Variants without this attribute should be handled gracefully: there is simply no dimension data to update, and the method should finish without error.

Right now the method calls TryGetAttribute for the HnDeviceDimData name and ignores its boolean result. The existing comment admits it: if the attribute is missing, attribute stays null, and the later GetValue call on it throws. The real cause is the discarded return value, not anything in the DN calculation. A missing attribute just means there is nothing to write, so I want to return early in that case. That is better than wrapping GetValue in a null check further down, because nothing after that point has any use without the attribute.

I'll check both a false return and a null out value, since a true return with null would fail the same way. The early return happens after GetConnectionPortSizeList has been called. I should make sure that call has no side effects that matter when we then exit. A test should cover a variant lacking the attribute: no exception and no change to data. A second test should confirm that a variant with the attribute still gets its DN computed, including the case where DN stays 0.